The YouTube help list only shows German video titles when the active language is German, but that check compares against a language enum the language manager no longer uses. The language check needs to match the shared language definitions so German users keep getting German videos.

Right now this file compares `RunTime._languageManager.__activeLanguage` against `LanguageManager.Language.DE`. Its `using static` also points at `DorsaVio.RunTime`. The rest of the project is moving to one language identifier, `RunTime.__languages.de`. The colour picker, the assistant sound lookup and the youtube_list file choice all use it now. `RunTime` itself lives in `DorsaVio.Functions`, so the old static import and the old enum value probably no longer resolve. I could add a mapping from the old enum to the new one, but that keeps two sources of truth. Comparing directly against `RunTime.__languages.de`, as the sibling files now do, is simpler.

The static import has to become `DorsaVio.Functions.RunTime`. I still need to check other references in this file that rely on it. A test should pin down two cases. With the active language set to de, the German video titles such as "Funktionen im Überblick" are listed. With any other language, the German branch is skipped.